Three problems in invoice (NF-e/NFC-e) handling need fixing. After a successful transmission, the "last invoice" tracking is updated with the invoice record's internal code instead of its invoice number. The DANFE export puts the cancellation watermark on deleted invoices instead of cancelled ones, unlike the other exports. When a company has no stored numbering sequence, the next-number logic hands back the last number already used, so the new invoice duplicates an existing one. Numbering must be correct and unique, and only cancelled invoices should carry the watermark.

In the success path after `UploadArquivosFiscais.CriaListaTransmissao(dados)`, the code calls `AtualizarUltimaNFe(dados.Codigo)`. `Codigo` is the key of the `NFE_Capa` row, not the invoice number. The surrounding comment says the invoice number should only be recorded after distribution succeeds, so the argument is probably meant to be the number the invoice was issued under. Passing the record key stores an unrelated value wherever `AtualizarUltimaNFe` records it.

For that call I look up `NroPedido` from `NFE_Capa` by `Codigo`. I use a parameterized query through `Fn.CriarParametro` and convert the result with `Fn.CInt`. The header row is already saved at this point, so the stored number is the reliable source. `dados` may also carry the number in some property, but I'd need to check that it is filled in the same way on every path. The persisted value avoids that doubt. If the lookup returns nothing, `Fn.CInt` probably gives 0, and that still needs a look inside `AtualizarUltimaNFe`.

In the DANFE export, `isCanceled` compares `stStatus` against `GerenciaCapaNFe.status.Excluída`. The existing comment admits this differs from the other exports, which compare against `Cancelada`. The variable name and the watermark's purpose both point to `Cancelada`, so I switch the comparison and rewrite the comment to say it now matches. After the change, a deleted invoice no longer gets the watermark and a cancelled one does.

`GeraNroNota` reads `nroSeqNfe` or `nroSeqNFCe` from `Empresa`. When that is 0, it falls back to `ObterUltimaNroUtilizado`, which returns the highest number already used. The comment and the code both confirm the result is a duplicate. I add one to the fallback in both the NF-e and NFC-e branches and update the summary and inline comment to match. When nothing has been used, the fallback becomes 0 + 1 = 1. The later `NNota == 0 ? 1 : NNota` guard then does nothing on this path, but it still covers a stored sequence of 0 combined with some other result, so I leave it. With `update` set, the stored sequence is still written as `NNota + 1`, one past the returned number, as before.

Tests should cover these cases. A company with no stored sequence whose highest used number is N gets N+1, for both models. It gets 1 when nothing is used. With `update`, the sequence column becomes the returned number plus one. A non-zero stored sequence is returned unchanged. In the DANFE export, a `Cancelada` row is flagged and an `Excluída` row is not. After a successful run, `AtualizarUltimaNFe` receives the `NroPedido` stored for that invoice rather than its `Codigo`.